The report has two problems. In the header, the logo image is built straight from a manifest resource stream, and that stream is closed right after loading, which can leave the image unusable when the report renders. In the table, the labels at row 3, columns 7 and 10, read "V1:" and "I1:" but should read "V0:" and "I0:".

The header loads "SiteAnalyzer.Resources.logo.bmp" with Image.FromStream and then calls myStream.Close() before the image is used. GDI+ images made from a stream keep depending on that stream, so using the image after the close can throw or draw nothing. I could keep the stream open for the report's lifetime, but then I would need a place to dispose it later. A simpler fix is to wrap the loaded image in new Bitmap(...). That copies the pixels into a bitmap that does not depend on the stream, so closing the stream stays safe. The temporary image from FromStream is not disposed. That is probably acceptable here, but disposing it would be cleaner.

In the table, the cells at [3,7] and [3,10] carry the wrong index in their labels. They should say V0 and I0, to match the values placed beside them, which I should confirm in the nearby cells. Only the text changes; bold and right alignment stay as they are. A test should check that the header logo renders after the stream is closed, and that those two cells read "V0:" and "I0:".